Scanning the image collection always computes the checksums used to match images against the lists of known images, for every image file and for every image inside an archive. When no such lists are loaded, this work is wasted and only makes a slow scan slower. The collection window should be able to tell the scan whether those list checksums are wanted, and they should be skipped when no lists are loaded. The ordinary image checksum used for the duplicate search must stay as it is, so finding duplicates is not affected.

Today Scan walks the roots, then calls Read for each file. Read builds a CollectedImage either through Plain (flux files) or through Inspect (everything else, and every entry pulled out of an archive). Inspect always sets one.Hash from SHA256 over the tracks, and always sets one.Sums from KnownImages.Sums(name, d). For a flux file that has a neighbour of the same size, Read reads the bytes once and sets both Hash and Sums. So KnownImages.Sums runs for nearly every image regardless of whether anything will ever be compared against it.

The cause is simply that nothing upstream tells the scan whether list checksums matter. The collection window knows this: it holds _lists, and if that is empty there is nothing to match against. So I want Scan to take a bool, sums, and pass it down through Read into Inspect. In Inspect and in the flux branch of Read, Hash keeps being computed unconditionally, because Duplicates relies on it; only the Sums assignment becomes conditional. I considered making Scan look up the lists itself, but the collection class has no business knowing about the window's loaded lists, and a plain flag keeps it testable. I also considered only skipping at the Inspect level, but the flux path sets Sums on its own, so both places need the check.

Edge cases: a flux image without a same-size neighbour still gets neither Hash nor Sums, as before; with sums false, a flux image with a neighbour still gets Hash, so the duplicate search behaves the same. Entries from archives go through Inspect with the same flag. Images scanned without sums will have Sums left at whatever default CollectedImage gives it, probably null or empty. Since the scan keeps stored entries for unchanged files, an image scanned once without lists will probably not get its Sums later when lists are loaded, unless that file is read again; that needs a look, since matching might silently miss those images.

Other places change too: the window computes sums as _lists.Count > 0 and passes it into Scan inside the Task.Run. Any other callers of Scan, such as tests or other windows, need the new argument; I should search for them. Code that reads Sums should be checked to tolerate its absence.

A test should scan a folder with a plain image, a flux image with a same-size neighbour, and an archive, once with sums true and once false. In both runs Hash must be set identically and Duplicates must return the same groups; with true, Sums must be filled for each; with false, it must be left unset.